Pressing F1 on the application's forms does nothing useful today, and there is no simple shared way for a form to open its page in the help file. Each form should be able to open its specific help topic, both when F1 is pressed and on demand, like a Help button.

The class already declares the WinHelp P/Invoke from user32.dll, taking a window handle, a help file path, a command and a data value, and it probably also holds the HELP_CONTEXT command constant. What it lacks is a form-level helper, so any form wanting help would have to repeat the handle, file name and command each time. I'll add a small method that takes a Form and an int topic id and calls WinHelp with form.Handle, Constants.HelpFileName, HELP_CONTEXT and the id cast to uint. That gives one place that knows the file name.

For F1, I'll add a second method that subscribes to the form's HelpRequested event with an anonymous delegate that calls the first method and sets e.Handled to true, so the event does not bubble further. One edge case: each call adds another handler, so a form must register only once, typically in its constructor, or it opens help twice. Forms still need updating to call the registration. A test should confirm that F1 opens the given topic and marks the event handled.